When two detections produce an installed item with the same name, ignoring case, they are merged, but only VIDs, product codes, installer codes and services carry over. Files and folders from the incoming item are dropped. The removal then leaves those files and folders on disk. The merged entry should hold everything the item owns, with no duplicates.

In the inner collection, UpdateOrAddItem looks for an existing entry whose name matches the incoming item, ignoring case. On a match it calls AddVID, AddProductCode, AddInstallerCode and AddService on that entry and returns. With no match it appends the item object itself, and a null item is ignored. The public static UpdateOrAddItem even documents that files and folders are not merged. So when a second scan contributes file or folder paths for a product already listed, those paths are lost. I'll close the gap in the same place and the same way. Right after AddService, on the matched entry, I'll call AddFiles(Item.Files) and AddFolders(Item.Folders). I'll also update both doc comments.

I still need to check that AddFiles and AddFolders exist on InstalledItem. They should skip duplicates the way the other Add methods do, and they should tolerate null or empty collections, since an incoming item may carry no files at all. A test should merge two same-named items that differ only in case and have overlapping file and folder lists. It should then assert that the combined entry holds the union with no duplicates. It should also confirm that the no-match path still appends the original object.